The Graphic class keeps its picture data in a value whose type and members say nothing about what they hold. The type is called BackgroundImageSource, equality is m_a, setting the stream is m_f, and the content type and data are _b and _c. The same value also serves worksheet background images, chart blips and media export, so anyone reading or changing this code has to guess what each member does. I want Graphic, and the code that shares this media value, to use one clearly named media type whose members say what they are. Behaviour must stay the same.

Graphic stores its image in the _media field, a BackgroundImageSource. It uses that value in several places. Equals compares it through m_a. The file-name setter loads a resolved stream through m_f. ReCalculateSize checks _c to decide whether local data exists. The IMedia.ContentType and IMedia.Data getters read _b and _c. The import path sets _b from the package part's content type and _c from a MemoryStream that buffers the part. None of these names explains itself, and the same value type also appears in the OpenXml writer's ExportMedia, the worksheet background image code and the chart blip struct, each with its own member names.

I'm moving Graphic onto GrapeCity.Drawing.Media and using its named members: Equals, SetData, ContentType and Data. I'm not adding comments or wrappers around the old names, because the same value crosses several files. A single clearly named type removes the guessing everywhere the value is used.

The other option the code suggests is to keep BackgroundImageSource and rename only its fields. But ChartTextStyle's hyperlink field, the ExportMedia parameter, the worksheet background Image constructor calls and the reader's default-plus-Read sequence all rely on the same value. If I change only Graphic, the types no longer match at those call sites. So those files have to move at the same time. In the reader, Read becomes Import. In ExportMedia, _uncompressedMemory becomes Data and _contentType becomes ContentType. ChartTextStyle's comparison now reads hyperlink.ContentType and hyperlink.Data. Other call sites probably still use the old names, so the build will show which ones remain.

Behaviour must not move. The default value still has to mean "no local data", so that IMedia.Data falls back to the referenced media and ReCalculateSize takes its other branch when Data is null. The import still has to copy the package stream into memory before the using block disposes the stream, and reset the position to 0. Equality has to keep its current meaning, which needs a check in Media.Equals, because Graphic.Equals relies on it together with the reference comparison of _mediaRef. Tests should cover these points. A Graphic loaded from a package part reports the part's content type and returns readable data from the start. Setting a file name that resolves to a stream stores that stream and recalculates the size. A Graphic with no local data falls back to its media reference. Two graphics with the same media and the same reference compare equal. Exported media still gets the right extension and byte content.